Several headless game test classes each repeat the same setup: start a fresh device, run to the main menu, and read the user profile. Each class also carries its own copy of the profile accessor. The saga map tests should use one shared way of doing this, so the setup stays consistent and is maintained in one place.

In SagaMapTests, OpenMap calls NewDevice, then Program.Start, then asserts RunUntilScene("OutGameMainMenuScene"). The class also declares a static Profile property over UserDataManager.Instance.ProfileManager.UserProfile. DebugToolsTests, PracticeTests, RewardCenterTests and LeaderboardTests have near-identical private helpers and Profile accessors. Because they are duplicated, a change to how a first start reaches the menu would need edits in every file.

I am lifting the first start into a protected StartOnNewDevice on GameRun, along with a protected Profile and a Menu constant, and deleting the local copies. OpenMap keeps its own steps after reaching the menu: it marks the first tutorial part done and applies any saved progress. So I only swap out the three start lines. It does not fit OpenMenuOnNewDevice, because that routes through the saga map scene first. Since Profile now lives in the base class, removing the local one must leave SagaMapTests compiling unchanged. The existing map tests should still pass, which confirms the menu is reached the same way as before.